Saving a filter that has a reverse link checks its condition by different rules than running the same condition as a query. Some filters pass one check and fail the other. Saved filters should be accepted or rejected exactly as the query request would judge them, so a saved filter always runs.

Today SavedFilter validates the condition by capping operand counts: one operand and no reference operands without a reverse link, two of each with one. That is a per-leaf operand limit. QueryRequest.HasValidReverseLink checks something else: with a reverse link, the tree starts one level down and two nodes are reserved. The two rules can disagree, so a saved filter can pass here and still be refused when it runs, or the other way round.

Rather than adjust the operand caps until they roughly match, I'll have the condition's IsValid take the same terms the request check uses: a root depth of 2 and two reserved nodes with a reverse link, and depth 1 with none reserved without one. The placeholder predicate stays the same and is still null when there are no operand slots. IsValid and its other callers need updating to the new parameters. Tests should save conditions at the depth and size limits, with and without a reverse link, and assert that the saved-filter result matches what the request check decides.